Several game objects (the ice cream machine, fruits, customers, assistant slots) keep their EventCenter listeners registered after they are destroyed otherwise than by their usual path. Later events then run on dead objects. Destroyed objects should stop listening, and tests should be able to check this easily.

Today one day test checks by hand that a destroyed tip stops listening to Load. It does this by reflecting on EventCenter's private static m_EventTable, casting the entry for EventType.Load to Delegate and inspecting GetInvocationList targets. More tests now need the same check: a destroyed AssistanSlot for ChangeSkin and a destroyed NormalNPC for TalkStart. Repeating that reflection in each test is noisy, so I am moving it into the shared Game test helper. It will take an EventType and return the listener targets.

One edge case matters. Once every listener has been removed, the table may hold null or no entry for the event. The helper should then return an empty array rather than throw the way the old hard cast did. I will index the table as an IDictionary and pattern-match the value to Delegate, which handles that. Probably a key that was never added reads as null through the non-generic indexer; that still needs a check against how EventCenter declares its table. The day test switches to the helper, and the game classes each gain OnDestroy removals for their listeners.